The parameter of GetSmallAtChainValid is called maxSpeed, yet what it carries is a time: how long the player takes to cover one unit of road. Callers read it as a speed, which confuses the narrow-road corner timing. The name should say what the value means.

GetSmallAtChainValid adds its last parameter to maxSmallRespect and passes that sum to SelectSmallAtChain as the time allowance. The doc comment already says the value is the player's time per unit of road, so the name maxSpeed reads as the opposite of what it is. Nearby generation code is also moving away from maxSpeed2 toward playerStep, computed as 1 / (60 × playerSpeed), which is probably the value callers pass here. I am renaming the parameter to playerStep so both ends use one word for one quantity.

This is a rename only. The sum maxSmallRespect + playerStep, the defaultStep, the 0f and the 6f * Level bounds all stay the same, so behaviour does not change. A positional parameter rename is safe, but any caller using the named argument maxSpeed: would break, so I still need to check the callers. A test need only confirm the output is unchanged for the same inputs.